Wave spawning misbehaves. Wave 1 can keep spawning forever once its counter gets past the limit. Wave 7's farm zombies are counted against wave 6. The sphere blast that comes with wave 1 appears at a stale position. Waves should end and count correctly so levels progress.

Wave 1 clears flag_w1 only when count_w1 equals max_count_w1 exactly. Some spawn branches bump zomb_count and count_w1 more than once per pass, so the counter can step over the limit. Once that happens, the wave never ends. A >= comparison covers that case without restructuring every spawn block. In the wave 7 farm-zombie block, both increments hit count_w6 while the same block resets time_count_w7 and clears flag_w7. That looks like a copy-paste slip, so those increments should go to count_w7.

In the two wave 1 branches that spawn Sphere_blast, new_position still holds the previous zombie's spot. I'll call Get_zomb_position(18) just before that Instantiate so the blast gets its own position, matching how other spawns choose a point. A test should force count_w1 past the maximum through reflection, wait briefly, and assert that flag_w1 is false.